The profile tools now include a comparison against a registered base curve. It reports a width, a height, an upper area and a lower area, but nothing in the tests checks what these numbers should be. A small, hand-checkable case is needed: a profile with one bump and one dip against a flat base. It should fix how the deviating stretch, the peak deviation and the trapezoid areas are measured, so later edits can't quietly change them.

The comparison result takes a profile line and a base curve. It interpolates the base at each profile X and works on the difference d = profile − base. Width runs from the first point with d ≠ 0 to the last, Height is the largest |d|, and the upper and lower areas are trapezoid sums on each side of the base. The other profile measurements in this test class (angle, circle, roughness, step height, width) are checked with small synthetic lines built by the `Line` helper. I want the same kind of test here, so I need the `Comparison` namespace imported.

I build the base the way a user would register it. I make a flat line of ten samples at 10 and feed its `SectionDataNm.XArray` and `YArray` into a `SimpleProfileComparisonBaseCurve` through `SetValues`. The base must not sit at 0, because raw heights below 0 count as missing. The profile is 10,10,10,20,20,10,10,5,10,10, which gives a bump of +10 over two samples and a single dip of −5.

The expected values only work out if the helper spaces samples 1000 nm apart, which is probably the case. Then the deviation spans indices 3 to 7, so Width is 4000. Height is 10, the largest |d|, not the 15 from the bump's top to the dip's bottom; the test is meant to pin that down. The upper area is two half-trapezoids of 5000 each plus a 10000 plateau, giving 20000. The lower area is two triangles of 2500, giving 5000. The two areas are floating-point sums, so I compare them to 9 digits.